The Office interop interfaces in the excel.office namespace, such as CustomXMLNode, refer to their sibling types as excel.office.X without a root anchor. Inside namespace excel.office, C# looks up that leading "excel" from the innermost namespace outward. If any nearer type or namespace is named "excel", those references bind to the wrong thing or stop compiling. Every excel.office type reference in these declarations should resolve from the global root, so the bindings compile the same way whatever other names exist in the assembly. The public API must stay exactly as it is.

CustomXMLNode is declared inside namespace excel.office and inherits from excel.office._IMsoDispObj. Its members take and return excel.office.CustomXMLNode, excel.office.CustomXMLNodes, excel.office.MsoCustomXMLNodeType and excel.office._CustomXMLPart, all written as partly qualified dotted names. Nearby declarations I am touching share the same shape: UserPermission, WebPageFont(s), WorkflowTask(s), WorkflowTemplate(s), _CommandBars and CustomXMLValidationErrors. The Implements attribute on the interface and the ComException text in the Throws attributes are plain strings. They are metadata, not name lookups, so they can stay as they are.

The trouble is how C# binds the first identifier of a dotted name. Within namespace excel.office, the compiler resolves "excel" by searching excel.office first, then excel, then the global namespace, and it uses the first match it finds. Today it happens to reach the top-level excel namespace. If a type or namespace called "excel" ever exists under excel.office or excel, which is plausible in generated Office bindings, every one of these references silently rebinds or fails with a confusing "type does not exist in" error. The code is fragile, not wrong today, and the fix is cheap.

I am choosing global::excel.office.X over the alternatives the file suggests. I could drop the prefix and write the bare names CustomXMLNode and MsoCustomXMLNodeType, since we are already inside excel.office. That works for the current namespace, but it moves the fragility rather than removing it, because a using directive or a nested type of the same simple name could shadow it. A using alias at the top would also work, but it adds a name for readers to learn. global:: is already the idiom these files use for the IKVM attributes and, in some places, for com.jniwrapper types, so it keeps the style consistent. It also pins each reference to exactly one resolution.

On edge cases: the com.jniwrapper.* references in CustomXMLNode, such as BStr, Variant and IDispatch, are still unqualified. In principle they have the same exposure to a nearer "com" name. I am keeping this pass to the excel.office references, but those still need a look, and I will probably want the same treatment for them separately. Return types need the prefix as well as parameters, including getOwnerPart returning _CustomXMLPart and selectNodes returning CustomXMLNodes. The base-interface clause needs it too, because a miss there breaks the whole type. Overloads have to change together. For example, the three replaceChildNode forms and the two-argument insertSubtreeBefore must all be updated, or the sets will look inconsistent even though they compile.

Beyond this file, the same rewrite has to go across the other excel.office interface files so that no partly qualified excel.office reference is left. That covers the UserPermission, WebPageFont and workflow group, _CommandBars with its add, findControl and findControls overloads, and CustomXMLValidationErrors.add. A text search for excel.office. that is not preceded by global:: or by a quote will catch stragglers. A quote means the attribute strings, which must stay unchanged.

For testing, the key point is that nothing observable changes. A reflection check should confirm that each method of CustomXMLNode still has the same parameter and return types, resolved to excel.office types, and that it still implements _IMsoDispObj. The more useful guard is a compile-only test: declare a dummy type named excel inside namespace excel.office in a test compilation that includes these sources, and assert that it still builds. Before the change that would fail; after it, resolution should be stable.